The report display code has misspellings: the `DisplayReport` parameter is named `inWidowTitle`, and a region header reads "Pripvate Stuff". They make the code harder to read and search. Fix them as part of a general spelling cleanup across the codebase, with no change in behaviour.

`DisplayReport` takes a window title named `inWidowTitle`. It uses that title in two places. First, it falls back to it when `ReportTitle` is null. Second, it passes `inWidowTitle ?? ReportTitle` into the new `Reporter`. I want to rename the parameter to `inWindowTitle` and update both uses inside the method. The region label "Pripvate Stuff" should also become "Private Stuff". The same cleanup renames `AllowNewconnection` in the report server, a local `Query` variable, and `mySqlConns`.

One thing to watch is C# named arguments. A caller that writes `inWidowTitle:` would stop compiling after the rename, so I still need to search for that. Positional callers are unaffected. Region names have no effect on compilation. Nothing about behaviour changes, so no new test is needed beyond a clean build and the existing report display still working.